Two problems need fixing in this utility class. EventsChangedOnForm throws InvalidCastException whenever a MetroForm has any top-level control that is not a Panel. The HTTP helper also leaves the error response open when a request fails with a WebException. Forms with mixed top-level controls should just work, and failed requests should not leave connections dangling.

EventsChangedOnForm iterates frm.Controls with Panel as the loop variable type. The foreach therefore performs an implicit cast on every element, and the first label, button or other non-Panel control throws. The existing comment already admits this. I'll loop over Control instead and hand only the items that are Panels to EventsChangedControlsInPanel. Non-panel top-level controls get skipped, so their events stay unwired, which matches what the method did on the forms where it didn't crash. Descending into non-panel containers would be a broader behavior change, and I'll leave that alone. A test should build a form with a Panel and a non-Panel sibling and check that no exception is thrown and that the panel's children still get the handler.

In the request helper, the catch block logs the exception and nothing else. When it's a WebException that carries a Response, that response is never closed. Such responses probably hold the underlying connection, so I'll close it before logging and handle a null Response too. The later null-check on httpWebResponse stays untouched.